When the device list is queried after event reporting has been switched on, a device event can arrive before the driver's reply to the query. Right now the event is read as if it were the device list, which gives a wrong or empty list, and the event itself is lost. The query should return the real device list, and ReadEventcode should still see every event.

Today the device query sends PROTO_QRY_DEVICES through WriteData and then parses whatever the next ReadData returns as the reply. Events are already enabled at that point, so an event packet can come first. The parser then walks that event packet from DVCHeader.HEADER_SIZE as though it held device entries. Nothing else ever reads that event, so ReadEventcode never reports it. I plan to check byte 2 of each packet, which looks like the packet type. While a packet is not the query reply, I set it aside in a FIFO queue and read again. ReadEventcode then takes from that queue before it calls ReadData with its 100 ms timeout, so events come out in arrival order. I could throw the stray packets away, but then events would be lost.

Edge cases: a null reply, or one of 2 bytes or fewer, ends the loop and falls through to the existing length check, which returns an empty list. Nothing but these two methods and a new queue field changes. A test should put an event packet before the device reply. It should check that the full device list comes back and that the next ReadEventcode returns that event without blocking.